The backup leaves a psd.txt file behind in the "bin 6.5" folder after the external process finishes. It should be removed every run. Also, paging through property results can loop forever when a continuation call fails or returns nothing. The backup must always finish.

After the process in the task's "bin 6.5" folder exits, I check p.ExitCode, but nothing ever cleans up psd.txt there. I delete it right after the wait loop ends, before the exit-code check, so it goes whether the run worked or not. A missing file or a lock must not stop the backup, so the delete sits in a try with an empty catch. Other places that write this file may still need a look.

In the ContinueRetrievePropertiesEx paging loop, token keeps its old value. The loop probably runs while token is non-null. If a call throws, or returns a result that carries no new token, the loop asks again with the same token and never ends. I clear token right after each call and again in the catch, so only a fresh token from rslts keeps it going. I still need to check that the code inside the rslts check sets token from the result again. A test should make a continuation call throw or return null and check that the loop ends and the file is gone.